The TbSoundParam wrapper in the cfg.sound namespace does not compile. The constructor that takes a ByteBuf, Resolve and TranslateText each write an IntPtr straight into a void* argument slot before calling the native invoke, and C# rejects that implicit conversion. The project needs these methods to build again so the sound parameter table can be loaded, resolved and translated through the native runtime. Passing a null argument must still send a zero pointer, and nothing else about the calls should change.

Each of these methods stackallocs an array of void* slots, stores the pointer of the single managed argument in the first slot, and hands the array to IL2CPP.il2cpp_runtime_invoke. The value stored is a conditional that gives either ((Il2CppObjectBase)x).Pointer or IntPtr.Zero, so its type is IntPtr. The target *ptr is a void*, and C# has no implicit conversion from IntPtr to void*, only an explicit one. That is the compile error in the constructor, in Resolve with _tables, and in TranslateText with translator.

The smallest correct fix is an explicit (void*) cast around the whole conditional. Casting the result, not each branch, keeps the null check as it is: a null argument still yields IntPtr.Zero, which becomes a null void*. Calling ToPointer() on the result would also work, but a cast is shorter and probably matches how the other slot writes in this codebase are done. Either way the runtime behaviour is the same, because the cast only reinterprets the same bits.

Other wrappers in the project probably contain the same pattern and the same error, so I need to search for other spots that assign an IntPtr into a void* slot and apply the same cast. The invoke calls, the exception check and the buffer size of 1 * 8 slots stay as they are. A useful test builds the assembly, then constructs TbSoundParam with a real ByteBuf and with null, and checks that a null argument still reaches the native side as a zero pointer and not as garbage.